When an IF calibration request is rejected, either because the system is not in the normal state or because it is running in simulation mode, the periodic IF-cal status message timer keeps running. It keeps firing until some later call to LogStatus. A rejected request should leave no timer running and no handler attached, so the stray messages stop and later calls do not end up with duplicate handlers.

Right now the method attaches ifCalMessageTimer_Elapsed to ifCalMessageTimer.Elapsed, sets CalType to V_1_PORT and starts the timer before it checks SysCtrl.SystemState. It then throws VNASystemException with BAD_STATE from two branches: the simulation-mode else inside the normal-state block, and the outer not-normal else. Neither branch undoes the subscription or the start, and the comment even says the timer runs on until LogStatus. An existing comment also warns that a leftover subscription makes the message repeat twice as often. So each rejected call followed by a retry stacks another handler.

Moving the start below the check would also work. I'd rather keep the current order and undo things in each throwing branch, which changes the least. In both branches I unsubscribe the handler and stop the timer right before the throw, and I update the comment to match. The check for whether LogStatus tolerates an already-stopped timer still needs a look. A test should force a bad state and then simulation mode, assert the exception, and check that the Elapsed handler never fires afterwards. It should also confirm that a later valid call raises only one message per interval.